The SPA01 form references toolbar button names that the shared SOLRIFEN ToolButton enum appears to use no longer: Retrieve, Export, SelectAll and DeselectAll. Other forms across the solution are being moved to the current names, and this form should follow so it keeps building and its toolbar still behaves the same. Query, export, check-all and uncheck-all should do what they do today. The SpaBaseMdaSVCProxy reference should also resolve clearly under the QUADEDOR.Proxy namespace, so it cannot be confused with a similarly named type elsewhere.

Right now GetButtons fills CommonButtons with Save, Retrieve, Export, Print, SelectAll and DeselectAll. ToolStripItemClick casts itemIndex to ToolButton and switches on it. Retrieve calls DoQuery, Save calls DoSave, SelectAll calls DoCheckAll(true) and DeselectAll calls DoCheckAll(false). The ToolButton enum probably now names these Refresh, ExportToExcel, CheckAll and UncheckAll, since the sibling forms are moving to those names too. So each old member needs its new counterpart both in the button array and in the matching case labels. If the array used the new names but the switch kept the old ones, the form would not compile, or the cases would quietly stop matching.

This is a rename, not a change in behaviour. Refresh still goes to DoQuery, CheckAll to DoCheckAll(true), UncheckAll to DoCheckAll(false), and Save stays as it is. The order of items in the array stays the same. I leave the custom ReCheck button and its FirstButtonIndex+1 handling alone. That logic depends on the order of SelfDefineButtons, not on these enum names, though I should check that the renamed enum values did not shift where custom buttons start. I also add an alias that points SpaBaseMdaSVCProxy at QUADEDOR.Proxy.SpaBaseMdaSVCProxy. Another SPA01 form gets the same alias, so there is probably a name that now clashes and this settles it.

To test it, I would build the project and open the form. The toolbar should show the same buttons in the same order. Refresh should run the query, and CheckAll and UncheckAll should toggle every row's checkbox. ReCheck should still reach its handler.